The enums for insurance type, POV liability limit, HAV deductible and payment frequency use member names that are hard to read or misleading. Examples are POV and HAV, MinimalniPovinnost, SpecialniPOV, Vypouklodpovednost and CisloSplatnostiRok. The code that builds the per-insurer product-description query still refers to these old names. Its comments describe the MIN/MAX choice in those terms too. This helper should use the renamed members, Povinne, Havarijni, Minimalni and Procent5, and its comments should match. The SQL it produces must not change: the MIN row for the minimal POV limit and for the 5 % HAV deductible, MAX otherwise.

The helper builds a WHERE clause from the insurer code and from the insurance type, which it writes through `GetStringValue()`. For compulsory liability it parses `ParamLimitKodPOV` into `EnumPojistnyLimitPOV` with `Enum.Parse` and adds a `PolickoTyp` condition. That condition is MIN only for the minimal limit and MAX for every other limit. For the HAV insurance type it does the same with `ParamSpoluucastHAV` and `EnumSpoluucastHAV`, where only one deductible selects MIN. Both branches compare against `EnumPojisteni.POV` and `EnumPojisteni.HAV`, and the comments repeat the old member names.

The enums are being renamed across the project, so this file no longer compiles against them. It needs `EnumPojisteni.Povinne` and `EnumPojisteni.Havarijni`. It also needs `EnumPojistnyLimitPOV.Minimalni` and `EnumSpoluucastHAV.Procent5`, the deductible that selects MIN. I am keeping the logic as it is and only swapping the identifiers and the comment text. The MIN/MAX rule is a property of the reference tables, not of the naming, so changing it here would be a separate decision.

One thing needs care. The where clause depends on `GetStringValue()` returning the database code, probably still "POV" and "HAV", and the bonus helper builds `KOEF_{POV|HAV}_BONUSY` from the same value. I should check that the string-value attributes on the renamed members still carry those codes. Otherwise the bonus query points at a missing table. There is a second concern: `Enum.Parse` works on member names. After the rename, any caller that passes the old name, such as "MinimalniPovinnost", as `ParamLimitKodPOV` or `ParamSpoluucastHAV` will make the parse throw. Where those inputs are filled in still needs a look. The report code elsewhere also now compares against `Minimalni` where it used `SpecialniPOV`, so I should confirm what that member now means.

A test should build the WHERE clause for the Povinne type with the limit set to Minimalni and check that it contains the MIN type. A second case with any other limit should give MAX. The same two cases should run for Havarijni with Procent5 and with another deductible. The test should also check that the insurance-type value written into the clause is the same database code as before.